Updating an ESI file with the generated object dictionary goes wrong when the ESI's Device element has a VendorSpecific element, which ESI files often carry at the end of Device. The update should work the same whether or not that element is there.

In both places where the ESI is updated, the code looks for the node that the dictionary should go in front of. It first asks xProfile for DiagMessages. If that is missing, it asks xDevice for VendorSpecific. The found node is then probably used as the reference point for placing the dictionary inside Profile. A VendorSpecific that belongs to Device is not a child of Profile, so the insert probably fails or puts the dictionary in the wrong place. When Device has no VendorSpecific, the lookup returns null and the code takes its other path. The fix is to look for VendorSpecific under xProfile in both places, so that only a sibling inside Profile is used. The case where Profile has neither element should keep going down the null path as before.

For the test, I reuse EsiFileIsBackedUpAndUpdated. I rewrite the copied MyDeviceEsi.xml so that its Device ends in an empty VendorSpecific, and I update the summary to match. The existing checks then pin the behaviour down: the backup is kept, the dictionary is taken over, and the sync managers and PDOs are updated.